The rank-data handlers in this class are hard to read. Values parsed from server replies are held in locals called num or num4, so a reader has to trace each one back to its JSON key ("myRank", "PvpDamage", "CurrentRank") to learn what it means. The error branch also wraps a single message in an explicit one-element string array before showing it, which is noise. I want this file, and the matching UI code, to read clearly, with names that say what each value is. How the handlers behave must not change: the same ranks are stored, the same events fire, and the same message text appears.

Each rank handler here (HandlerActivityPowerRank, HandlerPowerRank, HandlerPvpDamageRank, HandlerStageRank, and the bonus-rank handler) has the same shape. It reads data["pvpRank"] as the list, parses data["myRank"] into a local named num, and stores that on a field of User.Me.CurHero: PowerRank, PvpDamageRank, StageRank or BonusRank. The parser that builds PvpDamageAccountInfo calls the "PvpDamage" value num, and the activity power loop calls "CurrentRank" num4. None of these names carry meaning, and num4 even suggests there are three other counters somewhere, which there are not.

This is a readability problem, not a logic one, so the fix is to rename each local after the key it comes from. I use myRank for the "myRank" value in every handler, pvpDamage for the damage figure, and currentRank inside the activity loop. I considered inlining the parse straight into the property assignment and dropping the local entirely. I prefer keeping a named local, because it stays easy to set a breakpoint on and to log, and the constructor calls read better with a name than with a nested int.Parse. I keep the key-derived names consistent across handlers so that the five near-identical methods still look alike. That should make any future merging of them easier to see.

The error branch currently calls MessageHelper.ShowShortMessage(new string[] { data["error"].ToString() }). The UI code that changes alongside this does the same thing for LOCAL_TEXT_CS_431, and there the single-string form replaces the array. That suggests ShowShortMessage probably takes a params string[], so passing the string directly should bind to the same overload with the same one-element array. I want to confirm the declaration before relying on that. If there is also a plain string overload, I need to check that it shows the text the same way. Either way I am changing only the call form here. The message content stays data["error"] unchanged.

Renaming has few risks, but I do check scope. currentRank is declared inside the for loop body, and myRank sits at method scope. Neither name clashes with a field, a parameter or another local in those methods, so C# will not reject them and nothing gets shadowed. The existing comments stay as they are. One notes that the refresh timestamp is set before the array type is checked. The other notes that myRank is stored even when the list is rejected. This change does not touch that ordering, and I do not want a rename mixed in with a behaviour change. The same tidy-up carries into the UI class: flag, flag2 and flag3 become smithyDiscount, tenDrawDiscount and petDiscount, matching the ActivityModel each one checks. I should grep for other explicit new string[] { … } wrappers around ShowShortMessage so the call style ends up uniform across the project.

Nothing outside these methods depends on local variable names. No serialization, reflection or event payload uses them, so there are no callers to update. The event names cast through MessageManager, such as "getActivityPowerRank", stay exactly as they are.

A test should pin down that nothing observable moved. Feed each handler a reply with a known myRank and a small array, then assert that the matching CurHero rank field equals that value, that the list holds the expected entries, and that the event is raised. For the PvpDamageAccountInfo parser, assert that rank and damage land in the right constructor slots, since swapping the rank and damage arguments is the easiest mistake to make during a rename. For the error path, assert that ShowShortMessage receives exactly the server's error string.